The sort-job tests keep their own private step for typing a file name into the file dialog. The shared harness step cannot be used on Mono for two reasons. It types into the file-type list instead of the name box. It also cannot answer a dialog that opens while another answer is being handled, such as the "already exists" overwrite prompt. I want the shared step to work on Mono, including when one answer opens a further prompt. Then every test can use it and no test needs its own copy.

Today `SortJobTests` has a private `GiveName` that queues an answer through `Dialogs.Handle`. The answer finds the first `ComboBox` whose `DropDownStyle` is `DropDown`, sets its text, and then uses `BeginInvoke` to click "Save", falling back to "Open". Its comment explains why. The harness helper fills the first combo, which on Mono's file dialog is the file-type list. The click is deferred so that an overwrite prompt it opens can take the next queued answer.

That deferral is needed because of how `Dialogs.Tick` works now. It sets `busy` and calls the answer inline. Mono fires no tick while one is still running, so a prompt opened inside an answer waits until the answer returns, which is too late. I am fixing this in the module instead of in each test. `Tick` will remember the dialog it is answering in a field, `answering`, and post the answer with `dialog.BeginInvoke`. It will skip that dialog until the posted call clears the field. The default answer becomes a function: click "OK", otherwise click the first button by its text.

`Dialogs.GiveFile` also has to target the editable combo and press "Save" or "Open". I still need to confirm it does that on Mono. Once it does, `GiveName` goes away. `NewSortFile`, `OpenSortFile`, `NewEffectsManager` and the overwrite test all call `Dialogs.GiveFile`. The overwrite test is the one that pins this down. It gives an existing file name and then answers "Yes", and it should still find "already exists" in `Dialogs.Seen`.